The occlusion map skips a quadtree box even when a tall cell inside it could still raise the current slope, so real occluders get ignored and points that should be hidden come out visible. The box test should be conservative, never culling a box that could occlude.

Before recursing, the traversal asks whether the box's maximum height, taken from `maxLevels[level]` and measured relative to `centerHeight`, could beat the current slope. It does this by passing `ExceedsSlope` the largest of the four corner squared distances. Slope is height over distance, so the farthest corner gives the smallest slope the cell could produce, not the largest. Boxes whose tall cell sits close to the centre get pruned wrongly. For a sound upper bound I need the smallest distance from the centre to the box. Per axis that is `minX` if the box lies entirely on the positive side, `-maxX` if it lies entirely on the negative side, and 0 if it straddles the centre. The squared sum is done in `long` to avoid overflow.

The straddling case gives a distance of 0. I still need to check that `ExceedsSlope` treats zero sensibly, probably by always returning true. Afterwards `nearNear`, `farNear`, `nearFar` and `farFar` may no longer be used before the split, so I should check whether they are still needed. A test should place one tall cell near the centre inside a box whose far corner is distant. It should assert that the cell occludes a point behind it.